The activity has a generic startTimer method that drives the 30-second airport status poll, and it sits next to other timers such as the news timer. The generic name hides what it does. Give it a name that says which timer it starts, so readers don't confuse it with the others.

Today startTimer creates _timer, closes and nulls it on each tick, then calls itself recursively to arm a fresh timer. The doc comment says each period starts 30 s after the previous poll was launched. It is also called from the activity setup, right before startNewsTimer. Next to that call the bare name doesn't say which poll it drives. The comment and the surrounding code point to airport status, so I'm renaming it to startAirportStatusTimer. I'm not folding it into a shared helper, because that would change behaviour in a pure naming cleanup.

There are three places to update: the declaration, the recursive call inside the tick handler, and the call site before startNewsTimer. Behaviour stays identical, including the caveat in the comment that the restart is skipped if the tick body throws. The _timer field keeps its name for now. No test is needed beyond a successful build. I should still search the project for other callers of the old name, which is probably private to this class.